In Active_Data_Static, the two activity-check methods IsHaveActivity_Data and IsHaveActivity_Data_InList keep their result in a local named bHave108. The name suggests the flag tracks activity 108 specifically, but both methods answer a general question: whether any qualifying activity is live. Rename the flag so readers are not misled. Behaviour must not change.

IsHaveActivity_Data walks List_Active_ser backwards, comparing the entry against the requested EActivityID. When it matches, it sets the local flag, except in the starlight branch, where a comment says the check must be skipped because of a forced refresh, and it breaks in both cases. IsHaveActivity_Data_InList loops over activity ids and sets the flag when a live entry matches. Its own comment says it reports whether any timed activity other than 106 is live. Neither method is tied to activity 108, so bHave108 is a misleading name, probably copied from an earlier single-activity check. A plain bHave fits both methods, and since the variables are locals, nothing outside these methods can depend on the name.

This is a pure rename. I keep the loop bounds, the active_seconds[i] <= 0 expiry handling, the break statements and the return paths exactly as they are, and I don't touch the starlight special case. No other file needs changes. Tests should pin down that both methods return the same results as before: true when a matching live activity exists, false when its seconds have run out.